Across the Common.Module view-model code, many source files have accumulated using directives that nothing in the file needs any more, sometimes the same namespace imported twice. The AuditLog view model is one example. This clutters the files, produces IDE warnings, and makes real dependencies between namespaces harder to see. The files should import only what they use, and behaviour must not change.

In the AuditLog view model, EvraTo.Framework.Common.Module.Patterns.Worklist is imported twice: once at file scope and again inside the namespace block. EvraTo.Framework.Common.DynamicClass and EvraTo.Contracts.Custom.LogEntry also appear to have no users in the file. I will drop those three imports and keep the rest, for example Patterns.Tabs, the Telerik spreadsheet format providers and the MenuItem alias. Sibling view-model and ViewModelBase files have the same problem, so I will treat them the same way rather than fix one file alone.

The risk lies in imports that resolve things the eye misses: extension methods, attributes, or names that only bind through a namespace. Before removing each one, I need the compiler or IDE analysis to confirm it is unused, not a text search. A clean build of the affected projects with no new errors or warnings is the real test. Existing tests should still pass unchanged, because nothing at runtime should differ.